When an AddData message arrives while a NewData or NewPostProcData is still pending, the pending flags get wiped. The block then treats the update as a plain append and keeps stale post-processing output, so a full recompute that was requested is lost. An append should never cancel a pending reset.

In the first message handler, the AddData case sets _DataReady to false and also forces _NewData and _NewPostProcData to false before forwarding the message. The comment there assumes an append always follows a finished processing cycle. If NewData or NewPostProcData arrives and AddData follows before the flags are consumed, the reset is silently downgraded. PreparePostProcData then continues from the current output position on data that was meant to be rebuilt. The second handler has the same problem with _NewData before it enqueues the SingleFirst synchroniser task.

The fix is to stop touching those flags on AddData and only clear _DataReady. Clearing them is presumably already done wherever processing consumes them, though I still need to confirm that. So a plain AddData still behaves as an append, and a pending reset survives. I'll rewrite the comment to say this. A test should send NewPostProcData and then AddData before processing, and check that post-processing restarts from the beginning. It should do the same with NewData through the synchroniser path. A plain AddData should still continue from the current position.